The btp_IsAssignable helper for ValidationBuilder, like its counterparts across the wrapper classes, lets exceptions from converting the handle escape unreported. Other btp helpers report failures to the host and return -1. This type check should behave the same, so the Python side sees a consistent error signal and not an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result against ValidationBuilder. It returns 1 or 0, and nothing guards it. The doc comment even notes that a failing conversion is not reported through ExchangeHost. The neighbouring btp methods, whose catch blocks end in return -1, follow another pattern. They let PyInterruptContextException return -1 quietly, and they pass every other exception to ExchangeHost.ReportException and then return -1. I'm wrapping the existing test in that same pair of catch blocks, so 1 and 0 keep their meaning and -1 now means an error. I'm also dropping the stale comment, since it would no longer be true.

The same fix goes into the Target, Rule, TargetTypes and Principle wrappers and into the Drawing, SVG, Canvas, Attributes and Markdown wrappers. Each keeps its own formatting. Whether the caller on the Python side treats -1 as "error already set" still needs a look. A test should pass an invalid or null handle and expect -1 with the error reported. A matching handle should still give 1, and an unrelated object should still give 0.